Item permissions and attachments restored from an archive should be found wherever the archive sits. Today the code cuts archive paths at the last backslash. On a path that uses another separator, or has none, this throws or points to the wrong place, so the item's ".permissions" file is not read and its unique role assignments are lost.

RestoreItemPermissionsAsync and the method near line 662 both find an item's folder the same way. They take FileInfoCache.FullName and keep everything before LastIndexOf("\\"), then combine that folder with ArchiveEntity.Name plus ".permissions". The comment says both must use the same rule so they read the same file, so I change both together. Hand-cutting at a backslash breaks in three ways. If the path has no backslash, LastIndexOf returns -1 and Substring throws. If the path uses forward slashes, the cut lands in the wrong place or fails. A root-level file like "D:\doc.xml" gives "D:", and combining that yields a drive-relative path. Path.GetDirectoryName accepts the platform's separators and keeps the root as "D:\". For a bare file name it returns an empty string, so Combine gives just the name. I expect no null here, because FullName is always a file path. The attachment code elsewhere makes the matching move to Path.GetFileName.

This file already writes System.IO.Path in full. I still need to check whether it imports System.IO before I use Path on its own. A test should restore an archived document that has a sibling permissions file. It should assert that the item ends with unique role assignments for the expected principals, 7 and 9.